Several query helpers in this data-element class use misleading local variable names. The value parsed out of the parameters and passed to `UserData.GetByToken` is called `_docNoEmp` or `_username`. The SQL condition fragments are called `_token`, `_bizprocess` and `_tableName`. Query results carry copied names such as `_resultPDSPAYREL` or `_resultPayroll` in methods that have nothing to do with those tables. This makes the code hard to review and easy to misuse. The names should say what each value actually holds. Behaviour, generated SQL and return values must stay exactly the same.

Two of the methods build a fields query the same way. They split `_params` on commas and turn `words[0]` into a parameterised condition through `ConditionWithParameter`, storing it in a variable named `_token`. Every other word becomes " AND " plus a condition and is appended to `_bizprocess` in one method and `_tableName` in the other. The leading " AND " is then cut off with `Substring(5, _count - 5)`. The first fragment goes into the LEFT JOIN on SDATAFIELDREFTXT, and the accumulated fragment goes into the outer WHERE. None of these names describes its content. `_token` is not a token, and the other is neither a business process nor a table name. I'll call them `_textCondition` and `_resultConditions`. The first constrains the reference-text join, and the second filters the wrapped result set.

The confusion gets worse because other methods in the same file really do handle a token. Three methods scan the query string for a key/value part and take `_parts[1]` when the split yields exactly two parts. They check it with `IsNullOrWhiteSpace` and hand it to `UserData.GetByToken`. There the variable is called `_docNoEmp` or `_username`, which suggests an employee or document number. Renaming those to `_token` matches how the value is used. It also frees the name from the SQL-fragment methods, so `_token` means one thing across the file. In the inbox-count method the returned user is `UserPass`, which reads like a password object. I'll rename it `_user` at every use: the null check, the two EmployeeID where clauses, and the PICUser/PICEmpID literals.

The result variables in the payment-up-to, combine-combo and mass-posting methods look copied from elsewhere. `_resultPDSPAYREL` and `_resultPayroll` don't match what those queries return. I'll name them after the method's purpose: `_resultPaymentUpTo`, `_resultCombineCombo` and `_resultMassPosting`.

The only non-rename edit is the substring. `Substring(5, _count - 5)` and `Substring(5)` return the same thing for any string longer than five characters, so I can drop the `_count` local. I checked the degenerate case. If `words` has only one element, the accumulated string stays empty. Both forms throw, because a start index of 5 is past the end of an empty string. So this keeps the existing behaviour rather than changing it. Guarding that case would be a real behaviour change and doesn't belong in a naming cleanup.

Every renamed identifier is a method-local variable. No signatures, fields or returned dictionaries change, and the column names in results come from the SQL, not from these locals. Nothing outside the file should need editing. I still need to be thorough inside each method, especially the second fields query, where the fragments are concatenated across many lines. A missed occurrence would fail to compile rather than misbehave silently, which is some comfort.

A test should pin down that both fields-query methods produce identical SQL text and an identical `DbParameter` array for a multi-condition input, and that each fragment lands where it did before: the first in the join, the rest in the WHERE. It should also confirm that a single-condition input behaves as it did. For the token-based methods, tests should cover a query string without the token part (empty result) and a valid token resolving to the same user and the same inbox count.